The weigh service reads the scale's status byte wrongly, so negative weights and stable readings are misreported. Several valid stable states, such as plain, tare, overflow and heavy load, never count as stable. Negative readings need the correct sign whether stable or not, so downstream weighing is accurate.

Today WeightOut is the raw weight times 0.001. It is negated when the status byte is 0x74, 0x75, 0x64, 0x65, 0x66 or 0x67, and IsStable is set only for 0x41, 0x51, 0x61, 0x75 and 0x65. That reading of the codes is wrong. Per the scale's status codes, the negative markers are 0x74 and 0x54, covering both a stable and an unstable negative reading. 0x64–0x67 and 0x75 are other stable states and not sign indicators. So the current code flips the sign of positive loads, and it reports many stable states as unstable. 0x41 is not a stable code, while 0x01 and 0xA8 are, along with 0x51, 0x61, 0x64–0x67, 0x74 and 0x75.

I'm keeping the two-step structure: compute the sign, then the stability flag. I'm only correcting the code sets, because the sign and stability questions stay independent. 0x74 sits in both sets, since it is a negative stable reading. 0x54 sits only in the negative set, so an unstable negative still gets its minus sign. I'll also update the comments to match. A test should feed each status byte and check the sign of WeightOut and the value of IsStable. It should pin 0x54 as negative and unstable, 0x64–0x67 as positive and stable, and 0x41 as not stable. Whether IsStable is reset to false for other codes needs a look elsewhere in the method.